The test run hangs on Mono when the test domain unloads after tests that touch the registry through RegistrySandbox. The tests should finish and the domain should unload cleanly on Mono, without needing changes to how individual tests use the registry.

RegistrySandbox keeps a dictionary of saved values and restores them in Dispose. The hang is not in that logic. Mono does not write a changed registry key to disk right away. It schedules the write on a timer about three seconds later. When the test AppDomain unloads inside that window, the unload aborts the timer thread partway through its work, and Mono hangs. Another part of the project is switching away from disposing registry keys right after use in its DefaultSkin getter and setter, so pending writes are probably still in flight when tests end. That still needs a look.

Flushing or closing keys inside the sandbox would not catch keys that code under test opens itself. So I will add a static constructor that hooks AppDomain.CurrentDomain.DomainUnload and sleeps for 3500 ms. That is longer than the three-second delay, so any pending timer can fire and finish before the unload goes ahead. It needs System.Threading for the sleep. Because the handler lives in the static constructor, it is registered only once per domain, and only when the sandbox is actually used. The cost is an extra wait on every unload, including on runtimes other than Mono. A check should confirm that a test which writes through the sandbox lets the domain unload without hanging.